In the offline earnings page, the field that holds the reward multiplier is named `_level`. Its doc comment even says it is a multiplier: 1 when the page is closed, 2 after an ad, 3 for gems. The name reads like a player or car level and misleads anyone changing the payout code. Please rename it so the name says what it holds. The page must behave exactly as it does now. The unclear local names elsewhere in the project get the same treatment.

Right now `ShowOfflineEarningPage` stores the offline value and sets `_level` to 1. The rewarded-ad callback sets it to 2, and the gem path sets it to 3 once `CheckEnoughGem` passes. `Hide` then adds `_value * _level` to `TotalCoin` inside the first coin-effect callback. The doc comment already calls the field a reward multiplier, so the name is the only thing that is wrong. In a game where cars have a `Level`, `_level` invites exactly the wrong reading.

This is a pure rename to `_multiplier`, covering the declaration and every read and write: the reset in the show method, the ad and gem assignments, and the payout in `Hide`. I'm leaving the logic alone. That includes the ordering where gems are deducted after `Process`; that needs its own look, not a rename. Since the field is private, nothing outside the class should reference it, though a quick project search is cheap.

The same cleanup applies elsewhere. In the tutorial page, the list `a` becomes `occupiedSlots` in one step and `carSlots` in the step that skips boxes. In `ActiveCarLighting`, the list named `slot` actually holds `CarRun` cars, so it becomes `cars`. No test should change its result. A check worth keeping is that closing without boosting pays the base value, the ad path pays double and the gem path pays triple.